In the link-finding wizard, findings that the "Defect Details" filter rule locks get unlocked again after a search. This happens whenever the shared data has existing IDs. Those findings should stay non-selectable. Findings already in ExistingIds must also stay locked.

After the search, the filter runs and sets IsCheckBoxEnable on each finding according to its rules, including the "Defect Details" rule. Then ExistingIdDefaultSelection runs. When SharedData.ExistingIds and Findings are both non-empty, it assigns IsCheckBoxEnable to every finding as simply "not in ExistingIds". That throws away what the filter decided. Any finding the filter locked but that is not an existing ID comes back enabled. The comment above the call even says this step "overrides" the flag, and that override is the bug.

The fix is to have this step only ever clear the flag. I'll AND the current IsCheckBoxEnable with "not in ExistingIds". Existing IDs stay locked, filter-locked findings stay locked, and nothing gets re-enabled. I'd rather not reorder the calls or re-run the filter, because the ordering comment shows that existing-ID locking is meant to win over the filter. I'll update that comment too. A test should check all four combinations of filter-locked or enabled with in or not in ExistingIds, and that only enabled findings outside ExistingIds end up selectable.